In the left/right movement script's setup, the box colliders added to the two limit objects sit in variables called `b` and `b1`. Further down they are switched to triggers. The names don't say which limit each one belongs to, so that later code is hard to read. They should get descriptive names without any change in behaviour.

Setup gives the body its velocity and recenters the path. It rebuilds the terrain collider, then adds a BoxCollider2D to `leftLimit` and to `rightLimit`. Each limit also gets a zero-gravity Rigidbody2D so trigger events fire without the limits falling. A few lines later `isTrigger` is set on both colliders. Someone reading `b.isTrigger` at that point has to scroll back to see which limit `b` is. I'll rename them `leftTrigger` and `rightTrigger`, after the limit each belongs to and the role it ends up in. Inlining the `isTrigger` assignment at creation would also work. I'll keep the current order so only the names change.

The rename is local to this method, so nothing else needs updating. A test should pin down that both limit objects still end up with a BoxCollider2D whose `isTrigger` is true, plus a zero-gravity Rigidbody2D.